This page file still carries using directives for namespaces it never references, namely the settings helpers and the UI tracking namespace. The same kind of leftover imports sits in other UI files. Strip the dead imports so each file lists only what it really uses. That keeps the dependencies honest and the build free of unused-using noise.

The file imports Delta.Utilities.Helpers.Settings and SoulcraftArena.UI.Tracking, but nothing in the body appears to draw on either. The page probably once read settings or sent tracking events, and that code moved elsewhere while the imports stayed. The leftovers make the file look coupled to settings and tracking, and they trigger unused-using warnings. I'll remove just those two lines. The billing, shop, equipment, multiplayer, buttons, cards, tiles and server-datatype imports stay, since the page still relies on them. Other files get the same cleanup of stale directives. In one of them, a using alias for Delta.Utilities.Authentication.Authentication is added so that the bare name stays unambiguous.

One edge case matters. In C#, removing a namespace import can silently change what an unqualified name refers to when two namespaces hold a type of the same name, or it can cut off an extension method. So before deleting each import I'll check that no identifier in the file resolves through it. The real test is a clean build with no new errors and no change in behaviour. A runtime unit test adds little here.